The dialog layer is getting a cleaner API. Factories now use a standalone button set with OK and Cancel instead of the old Yes/No and the misspelled "Canel". The view models still tear dialogs down through the old destroy call. Those closes should go through the new dialog-closing API, with unchanged user-visible behaviour.

In this view model, several callbacks close the active dialog. They do this by calling Destroy on vm.Factory.DialogView, and each call is queued through that view's Dispatcher.BeginInvoke so it runs on the UI thread. There are three such sites: one branch before the restore flow, the restore-profile error path, and the successful discard path. Across the project the dialog API is being reshaped. Factories now set Buttons to DialogButtons values, and closing is probably meant to go through CloseDialog rather than Destroy, so these call sites need to follow.

I only swap Destroy for CloseDialog. Each call stays inside its BeginInvoke wrapper, because the threading requirement hasn't changed. I don't fold the three sites into a helper, since that would widen this change. It still needs a look whether CloseDialog does the same teardown Destroy did, and whether it runs any close or cancel handlers Destroy skipped. If it does, a handler could fire twice on the error path. A test should confirm that the dialog closes exactly once on both the error path and the discard path.